On the employee category add page for Angler, saving with a blank or non-numeric value in any of the work hour fields (weekly, weekday, Armis or Saturday) throws an unhandled exception, so the user gets an error page instead of feedback. A bad entry in these fields should instead show a simple alert asking for valid numeric work hours, and nothing should be saved. The existing range checks and the way a colon is treated as a decimal point should stay as they are.

Right now the save handler reads the weekly hours and weekday hours text, swaps a colon for a dot, and passes those strings straight to Convert.ToDecimal. It does the same for the Armis and Saturday text boxes, but without the swap. Convert.ToDecimal throws on empty or non-numeric input, and the comment above the parsing already admits this. Because of that, a blank field or a typo crashes the postback before any of the later range checks, such as the weekly limit of more than 0 and at most 168, can run.

I'll switch all four conversions to decimal.TryParse. I'll pass NumberStyles.Number and CultureInfo.CurrentCulture explicitly so the parsing stays tied to the current culture, as before. The four calls get chained with short-circuit ORs. If any one fails, I register a startup script alert asking for valid numeric work hours and return early, so nothing below runs. I'm reusing ScriptManager.RegisterStartupScript with the "Alert" key because it is probably the way this page already reports its other validation messages, and that keeps the feedback consistent. The comment needs updating to say that bad text now shows an alert instead of throwing.

Some edge cases are worth keeping in mind. "7:30" still becomes 7.30, not 7.5, and that is deliberate. NumberStyles.Number allows leading and trailing whitespace, sign and thousands separators, so "1,000" could parse under some cultures and then fall to the range checks. Negative values parse fine and are left to the existing checks. A test should cover each of the four fields blank or holding letters, check that the alert appears and no save happens, and confirm that valid input still reaches the range checks.